The Xerox scan constraints have no tests, and one of them never fires. When a user picks a manual contrast without giving a contrast value, the settings go through unchallenged, even though the device needs that value. The rule should catch this when the setting is named the way the device and the scan ticket name it. We also want tests that pin down the other Xerox rules: auto colour mode needs a PDF, and searchable text needs a low resolution and the source document's languages. That way a bad combination is reported before it reaches the device.

The Xerox constraints read the settings through the XeroxScanModel. The contrast type property on that model is spelled ConstrastType. The settings use the device's name, ContrastType, so that field never binds to the property. As a result the condition of ContrastManualRequiresManualValue is never true and the rule is never applied. I'll rename the property to ContrastType and update the constraint's condition to match. A lenient binder or an alias would only hide the typo, so a rename is the better fix. The name should be the same one the scan ticket uses.

For the tests, I'll follow the existing Sharp test in this class. I build a ConstraintSet from XeroxConstraintsHelper.GetXeroxConstraints(), keyed by each constraint's Id, and I build the settings from anonymous objects with the real enums from Renvolia.WES.Xerox.Scan.Models. The helper that lists the failing ids probably exists already for the Sharp cases, but I still need to check that it returns them in a stable order. The first case is auto colour, XPS, searchable image at R600X600, with no languages. It should fail exactly ColorModeAutoRequiresPDF, OCRRequiresLowResolution and OCRRequiresSourceDocumentLanguage. The same settings with PDF, R300X300 and "fr" as the language should fail nothing. That proves each rule can be satisfied and not just triggered.

The contrast case sets ContrastType to Manual with no ContrastManualValue. It also sets PDF, searchable image and a language, so only ContrastManualRequiresManualValue should fail. Expecting that single id makes sure no other rule hides the result. Other places probably also need the enums to cover more device values, such as FullColor, GrayScale and ImageOnly. I'll review the ticket test as well, so it checks that Sides is carried and that a field left unset really is omitted.